Exporting guarantors (żyranci, export nr 193) and then importing the same file (import nr 193) does not round-trip. The guarantor's registry number comes back wrong, and his dictionary code is damaged too. A guarantor with a 7-digit registry number should come back with the same number, dictionary code and surname, so exported data can be reloaded reliably.

The guarantor line layout has an overlap. The report writes the registry number at column 22 with a width of 10, and Read takes the same 22..31 range. But the dictionary code field starts at column 30, so the two fields share columns 30 and 31. On write, the later field probably overwrites the tail of the number. On read, NrEwidZyranta_String picks up the first characters of the code. The comment above the code field even admits this: the field before it runs from 22 for 10 columns. The export pads the number with the "##########P0Z0" mask, so it produces as many characters as the slot can hold.

I'll narrow the slot to 7 columns (22..28), which leaves column 29 blank before the code. I'll do this in both Write and Read, because they must match exactly. I'll write only the rightmost 7 characters, so the padded value keeps its low digits. Moving column 30 and everything after it would change the whole line format, so I'm not doing that. A number longer than 7 digits would lose its leading digits, which probably needs a look against real data. The export should lay out its line with this import's report and not the 170 report class, so that there is one copy of the layout. A test should export one guarantor with number 1234567 and code "ABC", clear the table, import the file, and expect "1234567 ABC Kowalski".